Many source files in the importer still carry using directives for InsERT and helper namespaces that nothing in them uses anymore. This clutters the headers, hides which SDK areas each file really depends on, and triggers IDE warnings. Trim them to what is needed, with no change in behaviour.

This file imports InsERT.Moria.API, InsERT.Moria.Serwis, InsERT.Moria.Dokumenty.Sprzedaz, InsERT.Mox.Core and InsERT.Moria.Uprawnienia. It also aliases Kategoria to InsERT.Moria.ModelDanych.Kategoria. As far as I can tell, nothing left in the file needs those namespaces, so I am dropping them. I am doing the same cleanup across the other model and view-model files, one file at a time, and not introducing global usings. That keeps each file's real dependencies visible where they are used.

The alias is the risky part. It was probably added because one of the imported namespaces also defines a Kategoria type, which made the name ambiguous. Once those imports go, the bare name should resolve to ModelDanych.Kategoria through the remaining InsERT.Moria.ModelDanych using. I still need to check that no namespace that stays also exposes a Kategoria, or the build fails with an ambiguous reference. The same applies to extension methods: removing a namespace can silently drop an extension the code relied on. So the check is a clean build with no new errors or ambiguity warnings, and a quick import of each document type to confirm nothing changed at runtime.